Resetting an ECU through the enterprise layer is limited to the two existing named reset types, and any other value is rejected. A software reset of the control unit cannot be requested this way. Callers need to be able to ask for a software reset, just as they do for the existing types.

ResetEcu switches on ResetTypes and passes a text form to IcsCommonEcu.ResetEcu, for example "keyOn" for KeyOn. The default branch throws ArgumentOutOfRangeException, so the -1 initial job id is never returned. Adding a software reset value to the facade enum alone would still hit that default and throw. So this switch needs a matching case that sends "softwareReset". I also need to check that the SCOMM side accepts that exact string. I'm keeping the explicit per-case mapping instead of deriving the string from the enum name. The text forms are camelCase, and unknown or cast-in values should still fail loudly. The comment saying "Both" named types no longer holds, so I'll reword it.

This file also refers to IIO unqualified. With other namespaces imported here, that name probably becomes ambiguous, so I'll alias it to the facade resource IIO, as the neighbouring files do for their own types. A test should check two things. ResetEcu(SoftwareReset) should return a worker id and forward "softwareReset". A value outside the enum should still throw.